The fade-alpha test helper lives in the scene-flow test scene, but other test suites (start and map visits) also need to check the fade once a scene switch is done. It should be reachable from the shared start-scene test support, so tests do not each reach into the scene-flow scene.

Right now SceneFlowScene carries FadeAlpha, which finds the ServiceFade object and reads its CanvasGroup alpha: 0 means the scene is showing, 1 means black. I am moving it into StartScenes, where the player-start helpers live. That way a new shared helper, which starts the game, presses Play and waits until the map is shown with its fade at 0, can use it. I could leave it in SceneFlowScene and call across, but StartScenes is the natural home for fade checks tied to scene switches. Putting it there also lets StartTests collapse its manual start, fill and click sequence into ToMap.

StartScenes has its own Start method and imports System, so a bare Object would be ambiguous there. I fully qualify UnityEngine.Object. The scene-flow test then has to call StartScenes.FadeAlpha in its three asserts. Those assertions stay as they are: mid-fade in range 0.3 to 0.7, near black in range 0.9 to 1 on arriving at Map, and exactly 0 after stepping 0.6 seconds. That keeps the timing of the fade pinned down.